In the Escape-key tests, the tests read `PopupText` without first checking that a popup is actually visible. If text were left over from an earlier popup, they would still pass. The tests should confirm the exit and log-out confirmation popups are really shown before checking their wording.

Right now, after `game.Do("key Escape")`, the tests go straight to `Assert.Equal` on `game.PopupText` for "You are about to exit the game,\nare you sure you want to exit?" and "Do you want to log out?". That only proves the text property holds the expected string. It does not prove the popup is on screen. Stale text from a previous popup, or text set on a hidden popup, could satisfy the check. The first test already asserts `Assert.False(game.PopupShown)` after the second Escape, so the harness exposes visibility. Adding `Assert.True(game.PopupShown)` before each text check makes the open/close pair symmetric.

I keep the text assertions and just put a visibility check ahead of them, so a failure says clearly whether the popup failed to appear or showed the wrong message. Probably the other suites tightening their tests around the same time want the same rigor here. No production code needs to change for this.